Several game tests need a user already saved at a given level and past the tutorial, and each one builds that state by hand in its own way. The errand boy test is one of them: it starts a game, sets level 11, lets the autosave run, quits, restarts in the same folder, and cleans up the first run in a try/finally. That is long, easy to get subtly wrong (the experience goal is left unset here) and inconsistent across tests. I want one shared way to get "a farm saved at level N", so the errand boy test reads as its scenario only and cleans up after itself.

Today SearchChooseAndCollectIntoTheBarn calls TestGame.Start, sets first.User.Level to 11, runs "wait 16" and "quit" so the game's own autosave writes the state, disposes first.Host, and then opens a second game with TestGame.Restart(first) inside a using. Because Restart keeps the earlier run's folder, the first TestGame is disposed separately in a finally block. The scenario itself (send the boy searching, buy the first offer, collect into the barn, see him sleeping) is nested two levels deep inside that scaffolding.

The same save-and-restart dance appears across the suite in different forms. Some tests also set GoalXp from LevelForExpManager.GetExp so the level-up popup stays away, some add cash through GameController.AddData, CropTests.PastTutorial edits the server's user JSON directly, and a few only set the level in memory on a single run. The errand boy test is one of the variants that never sets GoalXp. I am adding TestGame.SavedAt(level, extraCash = 0): it starts a game, sets the level and the matching experience goal, adds cash when asked, lets the autosave run and quits, disposes the host, and returns a new TestGame on the same folder that removes that folder when it is disposed. I prefer this to promoting PastTutorial, because that one writes the server file by hand and sets the goal to a fixed 1000. Going through the game's own save keeps the tests close to what a real player's restart does.

For this file the test collapses to a single using around TestGame.SavedAt(11), and the try/finally goes away, because the returned game owns the folder. One behavioural difference needs checking. GoalXp now comes from GetExp(11) where before it kept whatever the first start left, so I should confirm that nothing in the errand boy flow depended on the old value. With this change the level-up popup probably stays away more reliably. No extra cash is needed, since the purchase price is read from itemPrice1 and compared against User.Coins.

The other callers move to SavedAt in the same step: the plane, boat, boat-crate help, field unlock, crop, sale, machine and tree tests. PastTutorial and Delete can then leave CropTests, along with their System.IO and JSON usings. The machine helper stops setting level 2 itself because its callers now start from SavedAt(2). The field test no longer has to fire the TutorialComplete notification by hand, since the restart is already past the tutorial.

No new assertions are needed here. The existing ones still describe the scenario: the searchItem state after the search, coins reduced by the price, the stash count going up by selectedItemQuantity, the sleeping state, the remaining time shown, and no exceptions. The test should pass exactly as before, only starting from the shared saved state.